Two gaps in the element collections of BetterListView. First, a sort that leaves every item where it was raises no collection notification, so anything that follows the sort order, such as the column sort glyphs, goes stale. Second, the typed item/column collections cannot be handed to code that expects a non-generic ICollection, such as data binding or Array-based copying. Both should work.

NotifyCollectionChanged returns early when the collection does not own its elements or when the elements dictionary is empty. For most change types an empty dictionary really does mean nothing happened. A Sort is different: the sort list has changed even if no element moved, for example when the items are already in order or the column is flipped on equal values. The early return swallows that, and the owner control never hears about the new sort state. I want to keep the empty-dictionary shortcut for every other change type and let only BetterListViewElementCollectionChangeType.Sort through. Removing the check altogether would fire pointless notifications on empty adds and removes. The control side probably copes with an empty dictionary for Sort, but that still needs a look.

For the second gap, BetterListViewElementCollection<TElement> implements IList<TElement> only. I'll add ICollection explicitly so it does not clutter the public surface, and forward CopyTo(Array, int), IsSynchronized and SyncRoot to the inner List<TElement> cast to ICollection. Count already exists. Tests should sort by code and by column click where the order does not change and confirm the sort list and glyphs update. They should also copy a collection through ICollection into an object array.